When printing under Mono, printed pages come out wrong because text and lines are scaled differently on Mono's printer graphics, so the layout no longer matches what the .NET runtime produces. Printing on Mono should produce pages with the same proportions as on .NET, without changing the output on .NET.

Right now the PrintPage handler, PrintPageV1, passes ev.Graphics straight to the overload that draws the page, and then disposes the page graphics. On Mono, the printer Graphics scales text and lines differently, so fonts and strokes no longer line up with each other. I need to detect Mono, which I can do by checking Type.GetType("Mono.Runtime"), and keep the existing direct path whenever that type is absent, so .NET behaves exactly as before.

On Mono I avoid fighting the printer Graphics scaling and render into a bitmap I control instead. I make it three times the page bounds, set its resolution to 100 dpi so fonts size in hundredths of an inch, clear it to white, and apply a ScaleTransform of 3. The drawing overload then runs unchanged on that graphics, and the bitmap is drawn over ev.PageBounds. The temporary graphics needs disposing. The bitmap is probably worth disposing too. Memory for a full page at this size is the edge case to watch. A test should check that the Mono output proportions match .NET.